On Discover, choosing a category and then going back to the root, or choosing Home in the category picker, does not bring the root's sections back. The sections should always follow the current category, so that users can return to the main Discover content.

The reload trigger in the Discover presenter skips the first value of categorySubject. After that it only passes categories whose Group is "BusinessCategories" or "TagCategories". A null category fails that test, so pressing back to the root never reloads the sections. The loader also treats only a null category as "all content". Picking Home in the picker probably sets Category.RootCategory, and that one falls through to the by-Id or by-tag branch instead of the root sections. The fix is to let null pass the trigger and to treat RootCategory the same as null when loading. I keep the Skip(1) so that subscriptions do not all reload at once. I would rather widen these two conditions than map RootCategory to null in the picker, because other code may still depend on that value.

The test walks the whole path. It opens Discover and picks Romance, then waits until the sections match the server titles for "v4/discover/category/4". It presses back and expects the root's sections from "v4/discover". It picks BusinessConstants.RootCategoryName and expects the root's sections again. A last press back should leave the Category property null.